The "apply mask" entry in the layer more-menu still uses the old taskbar icon and old analytics tags. It reports as a selection-bar click under the global task-menu category. Like the other layer mask actions, it should use the current layer-menu icon and report as a button click in layer operations, so the menu and the analytics data stay consistent.

Today the apply-mask option takes its image from the TaskBarApplyMask24 icon. Its AnalyticsViewDataModel is built with AE_CLICK, AS_TASK_MENU_LAYERS and AW_GLOBAL, and UIViewType is set to AU_SELECTION_BAR. That describes a taskbar selection bar, but the entry lives in the layer more-menu. The link, unlink, add-mask, mask-from-contents and release-reference options are being moved to the newer k_-prefixed icons and the Click / Layer / LayerOperations analytics values (with Button as the view type, or Panel for release-reference), so apply-mask has to match. Otherwise its icon would look different from the others and its clicks would land in a different analytics bucket.

I'll swap the icon to k_APPLY_MASK_LAYER and use the same four analytics values as the link and unlink options. The bridge call to ApplyLayerMaskToLayer does not change, and neither do the label, automation id or the no-toast behaviour. The icon resource and enum members need to exist in the shared definitions, which is probably handled elsewhere. A test should check that invoking the option passes Click, Layer, LayerOperations and Button to ApplyLayerMaskToLayer.